The search list works out which screen opened it only after it is first displayed. Until then, anything that runs while the search is loading has no caller to refer to. A search opened from a code-picking screen should know its caller from the start, so its results go back to the right form.

Today Pesquisa_Lista_Shown sets Nome_Chamou from frm_Nome, falling back to frm_Chamou. It then sets Chamou to the open form, other than itself, whose name is the longest prefix of Nome_Chamou. Shown fires after Load, the first time the form is displayed, so any Load-time work in the search or its subclasses sees Chamou unset. frm_Nome also looks like a shared value that callers set just before opening a search. The later the search reads it, the more room there is for something else to overwrite it. That matters for screens that pick codes through the search, such as the new services-by-contract and added-cost item screens.

I'll keep the logic exactly as it is and just handle Me.Load instead of Me.Shown. Making each subclass resolve the caller itself would duplicate the logic. Because the base handler is probably wired before any derived Load handlers, Chamou should be ready for them; I still need to check that ordering. A test should open a search with frm_Nome set and check that Chamou is the matching form before the list fills, that the longest matching name still wins, and that the pick returns to that caller.